Every test that counts the print jobs the CUPS "PDF" queue receives repeats the same steps. It snapshots the last job number before starting the server, then counts the jobs above it. The test server helper should answer "how many jobs since this server was created" itself. That removes the duplicated bookkeeping and the chance of taking the snapshot at the wrong moment.

Right now the Serwer test helper exposes two public static methods. Zadania lists job numbers from lpstat for the PDF queue, and OstatnieZadanie returns the highest of them, or 0 if there are none. Each test calls OstatnieZadanie into a local przed before starting the server and later counts Zadania entries greater than przed. The baseline really belongs to the server instance. So I'll capture it in a field initializer, taking the max of Zadania with DefaultIfEmpty(0). That runs when the Serwer is constructed, which is before any test starts the server or drops files into the watched folder. An instance method then counts the job numbers above that baseline.

Zadania becomes private, and OstatnieZadanie disappears, so every caller has to move over. That covers the Program.ServerStart monitoring test and the four server tests. Each should assert the same counts as before: 2, 1, 1 and 1 in the server tests and 1 in the monitoring test. One edge case: a field initializer calling a static method runs before the constructor body. That is fine here, because Zadania depends only on lpstat. I'll also pull the repeated s.txt path in the writer test into one local.